The bullet impact code that spawns the blue and pink particle bursts is needlessly roundabout. It takes the spawned copy, reaches for its GameObject, then looks the ParticleSystem back up before playing it. Simplify it so the burst still appears and plays as before, with clearer code.

In BulletParticaleScript, impactParticleBurstBlue and impactParticleBurstPink are ParticleSystem references. Going by the existing comment, Instantiate already hands back the ParticleSystem copy. Today each branch takes that copy, goes to .gameObject, stores it in _particle, and calls GetComponent<ParticleSystem>() to get back the component it already had. That is a wasted lookup plus a local variable that nothing else uses. I will call Play() directly on what Instantiate returns, in both the blue and the pink branch.

I keep the position and the Quaternion.identity rotation as they are, so placement does not change. The comment about Play covering systems that don't play on awake still holds. BulletRainBowParticle has the same pattern with impactParticleBurstRainBow, so I will fix it the same way. Behaviour should not change. A check should confirm that hitting an enemy still spawns the correct colored burst at the bullet's position and that it plays.